The NB161 form's code that parses the device's AT query replies is noisy. Every `Regex.Match` result is explicitly cast to `Match`, even though that is already its type. There are dozens of these, across the serial, work-mode, cloud, MQTT and polling sections. A stray comment on the `System.Threading` import also adds nothing. I'd like this parsing code cleaned up so it reads plainly and is easier to review and extend. It must parse exactly the same fields, fill the same controls and report the same error messages as it does today.

The reply-parsing code builds a `Regex` for each AT response it cares about. These include `+UARTCFG`, `+DTUMODE`, `+DTUCLOUD`, `+DSCADDR`, `+DTUID`, `+KEEPALIVE`, the MQTT replies such as `+IPPORT`, `+AUTOSUB`, `+WILL` and `+CLEANSSION`, and the `+POLL` and `+POLLSTR:1` through `+POLLSTR:10` entries. For each one it calls `Match` on the received text, either `strComRecv.Replace(" ", "")` or the precomputed `strRecv`, except `+Revision`, which uses the raw `strComRecv`. It checks `Groups.Count` against the expected number and either loads the captured values into combo boxes, text boxes and check boxes or appends a message to `strError`. Every one of those calls wraps the result in `(Match)`.

The cause of the clutter is just that cast. `Regex.Match(string)` already returns `System.Text.RegularExpressions.Match`, so `(Match)` is an identity conversion. The compiler emits nothing for it and it cannot fail at runtime. It only makes each line longer and suggests to a reader that some conversion is happening when none is. Dropping it leaves the declared type `Match` on each local. I prefer that to switching to `var`, because the surrounding code spells out types everywhere and keeping the explicit type keeps the style consistent.

I could go further and fold the repeated Regex/Match/Groups.Count blocks into a helper, or hoist the repeated `strComRecv.Replace(" ", "")` into one variable for the first section as the later sections already do. I am deliberately not doing that here. This pass is meant to carry zero behavioural risk. Restructuring would touch the order of control updates, the `ChangeWorkModeIndexChangeEnvetEnabled(false)` guard around them, and the exact wording and order of `strError` entries, and that deserves its own change. For the same reason I leave the `Groups.Count` comparisons and the regex patterns exactly as they are. Whether those count checks really distinguish a failed match from a successful one still needs a separate look, but that is outside this cleanup.

The edge cases are about not touching anything by accident. The `+Revision` pattern is matched against the raw `strComRecv`, not the space-stripped text, and has a `\r\n` in the pattern; it must keep using the raw string. Twenty-two of the lines are written as `=(Match)` with no space. I only remove the cast and don't reformat, so the text stays recognisable. The escaped quotes in patterns like `\\+DTUCLOUD:(\\d),\\\"(.*)\\\",\\\"(.*)\\\"` stay byte-for-byte identical.

Alongside this, I drop the comment on the `using System.Threading;` line, which only says two namespaces were newly imported. It carries no information a reader needs, and the imports themselves stay. In the other part of the `NB161` partial class, the XML summary should describe what that file holds: form state fields, the constructor and control linkage. That way someone navigating the partial class knows where to look.

Since no runtime behaviour changes, the main check is that the project still compiles cleanly with no new warnings. A useful regression test would feed a captured reply containing the full set of responses through the parsing path. It should assert that each target control receives the expected value and that `strError` is unchanged. It should also feed a reply missing one section and assert the same error text appears as before.